The A2L model has no names for the CCP DEFINED_PAGES numbers, the reference (EPK) page and the working page, so code has to pass bare integers. It also has no way to express the INDEX_DIAG_COL_MAJOR, INDEX_DIAG_COL_MAJOR_UX and INDEX_ROW_MAJ_CYCLIC index modes. The reader should recognise these modes and refuse them clearly instead of failing on an unknown keyword.

A2LIndexMode today ends with ALTERNATE_CURVES, ALTERNATE_WITH_X and ALTERNATE_WITH_Y, and nothing in the model names a calibration page. When a description uses one of the three diagonal or cyclic index modes, the enum has no value to map it to, so GetEnum probably cannot tell it apart from a malformed keyword. For pages, callers dealing with DEFINED_PAGES currently have only a raw number. I will add a ushort-backed page enum with explicit values, EPK = 1 and WORK = 2, so the numbers match the page numbers exactly and do not depend on declaration order.

I will append the three new index modes at the end of A2LIndexMode, with a comment saying they are recognised but refused. Appending keeps the ordinals of the existing modes unchanged. It probably also lets the reader reject them with a single ordinal comparison, the same way characteristic types are handled: there, anything ordered after MAP is skipped with a message. I still need to check how the reader consumes A2LIndexMode and make sure it actually refuses these values with a message. Tests should cover three things: the page values stay 1 and 2, each new keyword parses into its enum value, and a map that uses one of them produces a refusal message instead of a parse error.